Comments across the skill classes name result-parameter types that no longer exist (Active, HP, HostFunction, AttackTarget, Heal, ActionTime and others). The code actually checks SkillResultParameterType.Attack and Damage. The comments should use the current enum names so readers are not sent looking for values that aren't there.

In this file, the code that picks the attack entry filters on SkillResultParameterType.Attack. The comment above the reset of _attackInfo still calls it the "Active entry". Further down, the poison-tick loop skips anything whose key is not Damage or whose FrameCount is not int.MaxValue. Its comment still says "HP entries". The logic is correct; only the wording is stale. Someone reading "Active" or "HP" could search the enum and come up empty, or confuse "Active" with the skill's own state names.

I am only renaming words inside comments, not touching logic, so behavior cannot change and there is nothing new for a test to pin down. The same stale vocabulary shows up in other skill classes, so I am sweeping those too. There I map each old name to whatever key that code actually compares against, rather than applying a blind text replace. For example, "HP" becomes Damage where the check is on Damage, and "Heal" becomes HpDelta where the check is on HpDelta.